Enumerating project assemblies can return an incomplete list. If an earlier caller stopped part-way through the results, for example by taking only the first match, later calls get only the assemblies seen so far. Every call should return the full set of project assemblies.

Right now the iterator assigns a fresh empty list to `assemblyCache` before scanning anything. It then adds each assembly that `Design.UI.Platform.IsProjectAssembly` accepts and yields it straight away. The code above this loop probably returns the cached list whenever `assemblyCache` is set. So if a consumer abandons the enumeration early (`First`, `Any`, a `break`), or an exception interrupts it, the field keeps a partial list. Every later call then treats that partial list as complete. Another enumeration running at the same time could also see the list while it is still being filled.

I'll fill a local list over the whole `GetAllAssemblies()` array, assign it to `assemblyCache` only once it is complete, and then yield from it. I could instead reset the field in a `finally` block when enumeration is cut short, but that still exposes a half-built list to concurrent readers. Building the list first means a failure during the scan leaves the field unset, so the next call retries. The cost is that the whole scan runs before the first item comes back, which should be fine because the result is cached afterwards. A test should take only the first item, then enumerate fully, and check that the full call returns every project assembly.